The from-import resolution code walks back over tokens using bare numeric ids such as 14080, 14077 and 14001. Nobody can tell which tokens these are without looking them up, and they silently go stale if token ids shift. These checks should name the tokens they mean.

In the module-name lookup, the reader calls GoToPreviousTokenWithId twice. First it looks back for 14080 or 14001 and records the import offset. Then it looks back for 14077 or 14001 and takes the text between the from keyword's end and that offset as the module name. The inline comment says it searches for the import keyword and then the from keyword. The second id in each array is probably meant to stop the search at a line terminator. I want the named PythonTokenId members KeywordImport, KeywordFrom and LineTerminator in place of the literals. That keeps the values identical while making the intent plain, and it is better than adding local constants or a comment per literal.

This is the same sweep that is replacing AST node id literals elsewhere, such as 14020 becoming PythonAstNodeId.Ellipsis, so other bare-id sites are probably worth a look too. I still need to confirm that the PythonTokenId constants equal 14080, 14077 and 14001 exactly, since any mismatch changes behaviour. A test of "from a.b import c" should pin down that the resolved module name is still "a.b". A second test should cover a bare "import c" line, where there is no from keyword before the import on that line.